The item XML serialization and deserialization code carries leftover habits that add nothing. Locals are set to null just before they go out of scope: the MemoryStream in the image branches and the XmlSerializer once the style has been read. Nearby code has similar noise. The code should read cleanly with no change in behavior, so it is easier to maintain.

When an item is written, the image branch saves the image into a MemoryStream, writes it out as base64 and then sets ms to null just before the break. When an item is read, the image branch does the same after building the Image from the stream, and Serializer is set to null right after the style is deserialized. These assignments do nothing useful. The locals are not used again in the lines after them, and nulling a reference does not dispose or free anything sooner. I drop them and leave the logic as it is.

I could wrap the streams in using blocks, but Image.FromStream generally needs its stream to stay open for the life of the image. Disposing that stream would change behavior, so I stay with a pure cleanup. The same kind of tidy-up fits elsewhere: a trailing iTableRow = null, a temporary style reassignment before return, and (float) casts on the width math. Before dropping those casts I need to check that the width, height and margin members are float-compatible so the code still compiles. A round-trip test should check that an image and a style survive serialize and deserialize unchanged.